The method comparison tests (two-sample t test 316, the two Passing-Bablok fits 395 and 396, and normal reference limits 399) do not run these jobs the way a user does. They call each report builder directly with a hand-written table of settings cells, because these panels had no layouts. The layouts now exist, so the tests should open each job from its menu item, fill in only what a user would type, and accept the panel's starting values. This checks that the menu wiring and the panel defaults actually produce the expected report.

Right now each test in MethodComparisonJobTests builds a settings array with ReportRun.Cells and passes it to a builder through ReportRun.Report. TwoSampleTTestOfTwoColumns calls BoxPlotReport.BuildReport for 316. PassingBablokSlopeAndIntercept calls DemingRegressionReport3.LoadReport for 395, ShiftedMedianSlopeAndIntercept calls DemingRegressionReport2.BuildReport for 396, and the reference-limits test calls ReferenceIntervals.ComputeReferenceIntervals for 399. The class summary says these panels' layouts are absent and that the builders are run "as the panel's Run would". That skips the navigator entry, the panel construction, and the defaults the layout assigns to each control. If any of those were wrong, the tests would still pass.

The reason for the workaround is going away. Layout 316 now builds its controls instead of throwing NotImplementedException: the two-columns checkbox 122, first and second column 123 and 124, confidence 142 starting at 95, and alpha 70 at 0.05. Layouts 334 and 414 are filled in the same way, and their tests move to MultivariateTests.RunFromNavigator. I expect 395, 396 and 399 to have layouts in this build too, but I still need to check each of those layouts before relying on them.

I'll switch every test here to RunFromNavigator, passing the navigator member (P_316_TTest2NI, P_395_PasBabReg11, P_396_PasBabReg21, P_399_RefInt1a), the job number, and a delegate that sets only what a user would enter. For 316 that means checking Checkbox1(122) and putting "1" and "2" into Textbox1(123) and (124). Confidence and alpha are left at the panel's 95 and 0.05, which match the old cells.

Both Passing-Bablok tests need y in C2 and x in C1 through Textbox1(3) and Textbox1(13). I'll put that in one small shared helper, SetYAndX, so the two tests can't drift apart. I also considered keeping the cell arrays and only checking that the panels open, but that would leave two sources of truth for the settings. The point is that the defaults themselves are what get tested.

The risk is in the settings I'm dropping. The old 395 and 396 cells also set sections 40 and 42 to 1 and limits 43 to 95. The old 399 cells set two-sided (46 = 0), 95% coverage in 37, 90% confidence in 39, 20 = 1 for the limits section, 26 = 20, and zeros in 31 and 36. Dropping them is only correct if those layouts start with the same values, so I need to confirm each default against the layout code before trusting the assertions. Plots also need to be off from the start. For 316 the layout's histogram, probability-plot and box-plot checkboxes start unchecked, so a headless run is fine; 395, 396 and 399 still need checking. The doc comments change to say the fields are set as a user sets them, plots off as the panels start. Per-test comments change from naming cell numbers to describing what is entered and which panel defaults are relied on.

The expected numbers stay exactly as they are. That includes t -0.0946945 with p 0.9256037, the Passing-Bablok slope 1.047619 and intercept -0.07619, the shifted-median 1.065217, and the reference limits 3.98793 and 6.11207, with their tolerances. If the navigator path gives the same report as the direct builder calls did, the menu item, the panel defaults and the Run path are all confirmed. A failure would point at a layout default or wiring problem, not at the statistics.